In the player controller, the trigger-exit handler restores platforms to solid by comparing against the hard-coded layer number 8. Everywhere else the code refers to the ground layer by the name "Suelo". If the layer order in the project settings ever changes, jump-through platforms could stay as triggers and the player would fall through them. The check should follow the named layer. The related comments should match, and a typo in a Spanish comment should be fixed.

In Update, while the player is rising, a Linecast from the body to the Cabesa probe uses a mask built from LayerMask.NameToLayer("Suelo"). When it hits a platform tagged JumpThu, that collider becomes a trigger so the player can pass up through it. OnTriggerExit2D undoes this by checking collision.gameObject.layer == 8. That only works while "Suelo" happens to be layer 8, so the two halves of the mechanism depend on different things. I'll compare against LayerMask.NameToLayer("Suelo") in the exit handler so both sides use the same name. Caching the index in a field would avoid a lookup on each exit. But the Linecast already calls NameToLayer on every frame it runs, and exits are rare, so the inline call keeps things consistent and simple.

One edge case: if the layer name is missing, NameToLayer returns -1. Nothing matches it, so the reset silently never happens, and the Linecast mask would also be broken. The comments that mention "layer 8" should say "Suelo layer". I'll also fix the "p6ociones" typo. A test should check that a JumpThu platform on the Suelo layer becomes solid again after the player exits it, even when Suelo is not index 8.